The spawn timer in the bird spawner uses misleading field names. One field called "time left until spawn" actually holds the time elapsed since the last spawn. The one called "current time" really stores when the last spawn happened. A comment even apologises for the naming. Please rename these so they say what they hold, without changing spawn timing or behaviour, so the code reads correctly for anyone maintaining it.

In Update, the spawner subtracts currentTime from Time.time and stores the result in timeLeftUntilSpawn. It spawns once that value reaches secondsBetweenSpawn. When that happens it sets currentTime to Time.time and zeroes timeLeftUntilSpawn. So currentTime is really the timestamp of the last spawn, and timeLeftUntilSpawn is the time since that spawn. It is not a countdown. The comment beginning "Despite the name" exists only to warn readers about this mismatch. I am renaming the two private floats to lastSpawnTime and timeSinceSpawn. With names that match their meaning, that comment can go.

I am considering turning the logic into a real countdown that matches the old name, but that would mean rewriting the comparison and the reset. It could shift behaviour, for example in how the first frame compares against a zero timestamp. A pure rename keeps the arithmetic, the >= comparison and the reset exactly as they are. Both fields are private, so callers elsewhere should not be affected. I still want a quick search to confirm nothing refers to them by name, for instance through reflection or serialized data. They are not public, so the inspector probably holds no stored values for them. Any test should check that spawns still happen once per secondsBetweenSpawn interval, and only while spawnyes is true.